When the surrender option is turned off, surrender cells in a loaded chart turn into plain hits, or stands on a fixed list of soft 18, soft 19 and hard 17 rows. That is wrong for some rows. A pair of eights that surrenders against a ten or an ace should still split, not hit. Each forbidden surrender should instead take the play the chart itself gives that hand without surrender. Doubling cells that the rules forbid should keep turning into hit, or stand on soft 18 and 19.

Right now Forbid walks each named row across UpCards. Any cell that holds the forbidden letter becomes "S" if the row is in StandRows and "H" otherwise. The same rule applies to R and D. StandRows lists P17, PH17, SP17 and SpPH17 only so that hard 17's late or early surrender against an ace comes out as a stand. The list cannot cover P88, where the right fallback is "P". No fixed list will ever be right for every chart, because the fallback for surrender depends on the chart.

The chart already carries that answer. Within a row, the cell against a lower up-card that is not R shows what the strategy does without surrender. So for R I scan downward from the current up-card index to find the nearest non-R cell and copy its letter. Because DA sits last in UpCards, an ace column naturally looks at DT. Runs of R are handled by skipping over them. I read the current cell values, and every R in a row resolves to the same lower letter whether or not earlier R cells have already been rewritten. If there is no lower non-R cell, as with an R against D2, I fall back to "H". For D the behaviour stays the same, and hard 17 no longer needs to be in StandRows, so I trim it back to the soft 18 and 19 rows and update the comment and summary to match.

The existing test needs renaming. It should check that with surrender off and the 4Deck-DS17-Peek-EarlySurr chart, P88DT and P88DA become "P". It should also check that P16DT is still "H", P17DA is still "S" (now via the T column), and SP16DT is "H". Those results probably follow from the lower columns in that chart, but they are worth confirming.